Checkbox groups on a parsed form are not reported as multi-select. A group such as several checkboxes sharing one name should show up as a single multi-select entry with its checked values, so callers can tell that several values may be chosen at once.

In the checkbox branch of the parser, the code first builds a fresh ValueNameTag for the name, typed BUTTON, and calls SetMultiselect on it. Right after that, it replaces newvaluenametag with either the tag already stored in hashvaluelist or a newly made one that gets added to valuelist. The first object is thrown away, and so is its multiselect flag. The tag that is actually kept is never marked, so isMultiSelect returns false for checkbox groups.

The fix is to drop the throwaway construction and call SetMultiselect on whichever tag survives the lookup-or-create step. Calling it every time a checkbox of the same name is met does no harm. A test should load a form with two checkboxes named opt, one of them checked. It should assert a single entry of type SELECT, isMultiSelect true, and selections equal to just the checked value.